The MarketingWorkBench engine sources pull in a large number of using directives for engines and namespaces they do not use. Some of these namespaces may not resolve in the current build, and the clutter hides which engines the MarketingWorkBench class really depends on. The using list should shrink to only the namespaces the class actually needs, and the class should build cleanly.

The MarketingWorkBench partial class file imports nearly every engine namespace: ProcessManager, Process, ContentManagement, Metadata, ObjectManager, Document, DataTransport, Administration, Transport, Billing, ResourceBudget, Scheduler, Vocabulary, DataVisualization, Monitoring, FileManagement, and also Welbeza.Application.TMSEngine. As far as I can tell, the class body only uses types from TMSEngine, UGMEngine, DirectoryEngine, InfrastructureEngine, NotificationEngine, AuditsEngine and DAMEngine. I'll keep those seven and drop the rest. Other files in the MarketingWorkBenchEngine namespace carry the same kind of stale imports, and some of them name namespaces that probably don't exist at all. So I'm cleaning all of them together rather than one file at a time.

The risk is that a removed namespace supplied an extension method or a type name that the compiler was quietly resolving. I also need to check that nothing ambiguous was being settled by the order of the usings. The only real check is a full compile of the project, and I'll look for any unresolved symbol that comes back. Beyond that, behaviour shouldn't change, because using directives only affect name lookup. A build that succeeds is the test that matters here.